Searching the aired log only supports the few existing categories, such as songs and spots or external events. Users need to find items by title, by title and artist (exact or partial), or by cart number, and to limit results to all items, events, music, promos or spots.

Right now the enum in the DORLERO namespace ends at EXTERNAL_EVENTS = 4, after SONGS_SPOTS = 3. Each member carries a Description attribute, probably the text a picker shows. Nothing lets a caller ask for a title, artist or cart match, or for one item type, even though a LogItem carries Title, Artist, Cart and Type. I add the new kinds to this same enum rather than creating a second one, so whatever already takes this enum can take them too. I append them with explicit values 5 through 14 so the existing members keep their numbers. That matters because the value probably crosses the service boundary, and the server must read the same numbers.

The type filters use Pascal-case names while the older members are all caps. I give them readable descriptions so the UI text does not depend on the member names. Any switch over this enum, the search view, and the server-side search probably need a look so they handle the new members and do not fall into a default branch. A test should fix each member's number and its Description text.